When the scheduled token refresh fails, for example because the token endpoint is unreachable, the exception goes unobserved on the timer thread. The failure is never recorded and can even take the process down. A failed refresh should be logged, and the process should keep running and retry on its normal schedule.

The `_timer.Elapsed` handler is an async lambda, which makes it effectively async void. It awaits `FetchTokens()`, stores the result in `_refreshTokenResponse`, and raises `RefreshTokenResponseChanged` only when the result is non-null. Nothing awaits this handler. If `FetchTokens` throws, the exception escapes on the timer thread: nothing logs it, the event is skipped, and the process may crash. I want that failure caught in the handler itself and reported through `_log.LogError` with a fixed message, "Scheduled token refresh failed." Retry logic or backoff inside the handler is not needed, because the timer fires again at the same interval and that is the retry.

The sibling token stores have the same handler and need the same wrapping, so all three log the same message. I leave the null check in this store as it is. A test should stop the token endpoint after the clients connect. It should then assert that the failure message is logged once per store and that no error surfaces to the caller.